The analog probe device class for the Smart 1-Wired nodes no longer builds against the current CALRAVEL and Calcara libraries. The library has renamed the members of its task-action, error-code, task-priority and device-type enumerations, and this class still uses the old names. The class should compile again and behave as before. Serial number and firmware version should still be queued for reading at normal priority. Unsupported vars and actions should still be rejected with a library exception. The device should still report itself as an analog type. The sibling device classes need the same update.

Today the analog probe class talks to the library through four enumerations. ReadTasksAreLinked treats a pair of tasks as candidates for linking only when both actions are ReadRequest or WriteRequest, and then compares their VARS_SM1W ids. ReadVar accepts only VAR_SERIAL_NUMBER and VAR_FIRMWARE_VERSION. It builds a TaskSM1W with ReadRequest and queues it with TASK_PRIORITY.Normal. Any other var throws a CALRAVELException with CALRAVEL_UNDEFINED_EXC. The net-request handler decodes firmware version, temperature and the other vars under the same ReadRequest/WriteRequest case. It throws CALRAVEL_UNDEFINED_EXC for an unknown var and for an unknown action. The init code sets _deviceType to DEVICE_TYPE.Analog.

None of those member names fit the library any more. Its action pair for reading a var is now TA_GET_VAR and TA_POLL_VAR. The priority is TASK_PRIORITY_NORMAL, the error code for a var the device cannot handle is ERR_UNSUPPORTED_VAR, and the analog device type is DEVICE_TYPE_ANALOG. The cause is purely a rename on the library side. So the fix is to point every reference at the new member, and leave the control flow alone.

I am mapping by role, not by spelling. The old pair that this class treated as "the read actions" becomes the new pair of read actions. ReadRequest is what ReadVar creates, so it maps to TA_GET_VAR. The second member of the pair maps to TA_POLL_VAR, so polled reads link with explicit gets and are decoded by the same branch. The D9111 device and the other SM1W devices get the same treatment: whatever two read actions they used become TA_GET_VAR and TA_POLL_VAR. This class should match them so linking works the same way across devices. I could keep the old names through an alias module or import constants, but that would hide the library's vocabulary behind a local layer that every future rename would also need. Referring to the library members directly is simpler.

For errors, both the unknown-var and the unknown-action throws in the net-request handler now carry ERR_UNSUPPORTED_VAR, as ReadVar does. The message texts stay as they are: "ReadVar undefined Var", "undefined Var" and "undefined Action". The log still tells the cases apart even though the code is shared. Whether a separate action-level code would be better is worth a look later, but that is out of scope for a compile fix.

Other places need the same edit. The digital 7-input SM1W class, the newer SM1W class that used READ_VAR and NET_REQUEST_TO_READVALUE, and the D9111 device are all changing alongside this one. The WriteVar body and the rest of this file still need a scan for any other old member, such as another DEVICE_TYPE, TASK_PRIORITY or CALRAVEL_ERR reference. A missed one will simply fail the build, so the compiler will catch anything left over.

A test should check several things. ReadVar for serial number and firmware version should queue a task whose action is TA_GET_VAR at normal priority. ReadVar for any other var should throw a CALRAVELException whose code is ERR_UNSUPPORTED_VAR. ReadTasksAreLinked should return the same results as before for two tasks on the same var, whether each is a get or a poll. An initialised probe should report DEVICE_TYPE_ANALOG.